The static LOKSolver.Solve(string level) always returns true, so callers cannot tell whether a level is actually solvable. It should really attempt the level and report the result. The level parser also misreads rows that contain '=', shifting every following tile.

Right now the static Solve(string level) is a stub that returns true for any input, so anything relying on it to validate levels gets no real answer. The instance already has what it needs: buildBoard() parses levelTilesData, and the instance Solve() fills a solutions collection. I can create a solver with the level string, set stopAtFirstSolution so the search ends early instead of listing every solution, build the board, run the search, and return whether solutions.Count is greater than zero.

Real answers expose a parsing bug. When buildBoard sees '=', it turns it into a blank 1-hp tile and also decrements offset. The next tile then reads that same '=' again, so the row shifts and the board comes out wrong. An '=' should be a single blank 1-hp tile, with no re-read. A test should confirm that a known solvable level returns true, that an unsolvable one returns false, and that a row containing '=' produces the expected number of tiles in the right positions.